When the map editor saves a map that has a static background layer (Speed 0), that layer is not written back at its anchor. Its x comes out as a division-by-zero result rather than a real position. Saving should put every background layer back at its anchor, static layers included, so edited maps reload correctly.

In the save path for each background layer, both the YMove branch and the other branch rebuild an anchor x. They do this by inverting the parallax formula: obTran.position.x / Speed / 0.01F + CameraPos.position.x. Then they zero firstPos. The existing comment already notes that a Speed of 0 divides by zero. In float arithmetic that gives infinity or NaN instead of an exception, so a static layer is saved at a garbage x.

A layer with Speed 0 does not follow the camera in x, so nothing needs inverting. Its anchor is still held in firstPos.x, so I can use that value before firstPos is cleared. I'll guard both branches the same way and update the comment. Skipping the layer is not an option, because position must still be rewritten and y still needs syncing to the camera when YMove is set. A test should build a map with a Speed-50 layer anchored at 300 and a Speed-0 layer at 200, then run init, update and save. Both layers should land back at 300 and 200.